When an objective display is hidden, so no trail flies, completing one objective in its list does not hand over cleanly to the next. The next objective should begin fresh from its first count, and the queued objectives should complete one after another so the level can be won.

Today, when _prevAmount is not -1, the update either flies a trail (when amount is 0 or forceEffect is set) or updates the text, checkmark and animation directly. Only after that branch does it store _prevAmount = amount. The comment assumes the trail lands later and that a PopObjective in that callback then resets _prevAmount to -1. If nothing flies, as is probably the case for a hidden display, the landing callback runs at once. The reset to -1 then happens first, and my later assignment overwrites it. The next objective's first count is therefore treated as an update instead of an init.

Moving the assignment to the top of the block fixes the order, whether the callback runs at once or later. Resetting in some other spot would be more fragile. A test should hide the only display, complete two queued MakeItem objectives, and expect "objective" twice and then "won", with no errors.